The test for a living hero's death only covers the bookkeeping on a bare hero: health reaches zero, the state becomes Dead, the game goes to GameOver and the hero can no longer move. It never checks what a real, played character does on screen when it dies. I want the test to use a real playable character and also confirm that the death animation follows the hit animation, and that the character-death notification fires late in that clip, for that hero, and only once it is mostly over.

Today the test calls Game() and Map(), places a hero with HeroWorld.Hero at Cell(3, 3), runs one frame, and sends TakeDamage with an AttackInfo from an enemy at Cell(4, 3) for 5 damage. It then checks health, the Dead state, GameOver and CharacterCanMove. That hero probably has no real animator, so nothing about the death clip or the CharacterHealth.OnCharacterDeath event is tested, and nothing stops that event from firing too early or with the wrong character.

I will switch to PlayAs(CharacterNames.Chris) so the hero has its real CharacterAnimation.Animator. The attacking enemy goes at the hero's own PlayerWorldPosition, and the damage rises to 20, probably enough to empty a real character's health. The old four assertions stay. Before the damage, I subscribe a handler to the static OnCharacterDeath that records the character it gets. I use StartTests.RunUntil, with a 2 second limit, to wait until the animator's layer 0 is in the "Death" state, which it reaches once the hit clip ends. At that point the recorded character must still be null, because the event should not fire when the clip starts. Then I wait until the handler has run, check that it received this hero, and check that normalizedTime is at least 0.75.

Because the event is static, a handler left subscribed would leak into other tests. So I remove it in a finally block, and it comes off even when an assertion fails.